Switching buildings in the navigation panel behaves differently from opening the panel. At startup the floors load through the floor viewer, and anything that reacts to a finished floor load runs. When a building is picked from the project list, its floors appear, but that follow-up never happens, so parts of the workspace can still reflect the old building. Picking a building should behave exactly like the initial load. Separately, clicking "删除外立面版本" or "应用外立面版本" with no facade version selected still fires the handlers with an empty version. It should do nothing.

The constructor loads the logged-in building with FloorViewer.LoadFloors(ReadFloors(...), 0) and then calls ShowFloors. The LoadProjects.OnLoaded handler takes a different path: it calls RefreshFlooorData(building, null), which goes through FloorModel.Load with a current id of 0 and then ShowFloors. Both paths show the floors and make the lowest one current. Only the FloorViewer path raises FloorViewer.LoadFloorOver, though, so subscribers to that event probably never learn that a new building was loaded. RefreshFlooorData is meant for reloading the current building while keeping a chosen floor, so it is the wrong tool for a building switch.

I will add a small private helper that wraps the FloorViewer.LoadFloors plus ShowFloors pair. The constructor and the OnLoaded handler will both use it, so the two paths cannot drift apart again. I am leaving RefreshFlooorData as it is (including its unclear spelling) because its other callers rely on it keeping the current floor without raising the load-over event. Routing it through FloorViewer as well could set off those subscribers on every refresh, which is a change I don't want.

The facade commands currently pass `_facades.SelectedItem as string` straight to DeleteFacadeVersion and ApplyFacadeVersion. With no selection, the handlers receive null. They would then have to guard against it themselves, or they might act on a missing version. I will pattern-match the selected item to a string and invoke only when it matches. That turns a click with nothing selected into a no-op, and the handlers' signatures stay the same. A selected item that isn't a string is skipped in the same way.

Tests should check that choosing a building through LoadProjects.OnLoaded raises FloorViewer.LoadFloorOver once and makes the lowest floor current, just like the constructor does. They should also confirm that RefreshFlooorData still keeps the given current floor. For the facade commands, a test should verify that neither event fires when no version is selected, and that the selected string is passed through unchanged when one is selected.